Saving and reloading the global configuration does not round-trip. A value stored as an int, float or bool comes back from Load as text, so typed reads such as GetConfig<int>("port") fail after a reload. A null value makes Save throw. A file saved with a non-UTF-8 TxtEncoding (for example gb2312) is read back as UTF-8, so non-ASCII strings are garbled. Save can also run at the same time as other threads change the configuration. After a save and load, every value should come back with its original type and text.

Today Save writes every entry of m_cfgs under [object] as `kp.Value.ToString()`. It then writes the separate int, float and string dictionaries under their own sections. Load always opens the file as Encoding.UTF8 and reads [object] back with SetConfig<string>. The comment in the switch says every SetConfig<T> there stores into m_cfgs. So an int set through SetConfig<int> comes back as the string "9000", and the cast in GetConfig<int> fails. A bool fares the same way. A null value throws in Save at the ToString() call. The file is written in TxtEncoding, so Save and Load disagree as soon as that encoding is not UTF-8.

The [int], [float] and [string] sections already read back into m_cfgs with the right type. I don't need a type tag or a new file format. In Save I'll skip int, float and string values when writing [object]. Then I'll write the m_cfgs entries of those types into the matching sections, after the entries from the typed dictionaries, using a LINQ Where on the value's type. What stays in [object] is everything else.

That makes bools the common case left in [object]. There I'll try bool.TryParse and store a bool if it succeeds, otherwise fall back to a string as before. This is only safe because strings now always go to [string]. A string whose text is "True" stays a string and is not turned into a bool. Other object types still come back as their ToString() text. That matches what happens now, and I'm not trying to solve it here.

For null, I'll use string concatenation with the value instead of calling ToString(). A null then writes as "key = " with an empty value. `null is string` is false, so a null lands in [object]. On load, TryParse fails on an empty value, so the key comes back as an empty string. The tests seem to create such an entry by calling GetConfig<string>("unset", null), which probably stores the default in m_cfgs. I still need to confirm that path. For reading, Load will open the file with TxtEncoding, the encoding Save writes in. The Encoding line in the file still updates TxtEncoding for later saves. I'll also update the comments that describe the old behaviour.

For concurrency, I'll wrap Save's writer in lock(locker). It enumerates four dictionaries, and a concurrent SetConfig would break that enumeration. This assumes locker is the lock the setters already take, which I should check. Load clears and refills under its own calls, so I'm leaving it as it is.

The round-trip test should set an int, a bool, a URL string, a string "True" and a null entry. It then saves and loads, and asserts GetConfig<int>("port") is 9000, GetConfig<bool>("enabled") is true, "flag" is still the string "True", and "unset" reads as "". A second test should set TxtEncoding to gb2312, save and load a Chinese string, and then restore UTF-8 in a finally block. That way a failure there cannot affect other tests sharing the static configuration.